In the check that scans an unloaded ship's protoPartSnapshots for a JumpBeacon module, the loop variable is named `part`. That reads like the containing module's own part and is easily confused with it. The name should make clear it is a snapshot. Behaviour must not change.

The method returns early when the ship is loaded. Otherwise it walks each ProtoPartSnapshot in ship.protoVessel.protoPartSnapshots and each ProtoPartModuleSnapshot in its modules, looking for moduleName "JumpBeacon". It logs the ship name and the snapshot's partName before parsing a boolean. The loop variable is called `part`. This class probably derives from a KSP PartModule, which already has a `part` member for the live part. If so, the local shadows it, and a later edit could easily reach for the wrong object.

I'll rename the variable to `partSnapshot` and update its two uses, the modules enumeration and the partName in the print. Renaming the inner `module` as well would touch more than needed, and nothing suggests it clashes with anything. The log text and control flow stay the same. No test is needed beyond confirming that the beacon detection and the printed message are unchanged.